Indexing into medidas_reg_1 with the offset stored in medidas_atributo_1 is cluttered with explicit (int) casts throughout the project. These include the file load and save loops, the measurement decoding switch, the time_tic_dnp assembly and the slot lookups. The casts add nothing, make long lines such as the six-byte time assembly hard to read, and suggest a conversion is happening when it is not. I want them gone everywhere this offset is used, with file layout and decoded values left exactly as they are now.

In this file the offset read from medidas_atributo_1 is used in three places: the two load paths, which read 40 bytes from the reader, and the save path, which writes 40 bytes. Each one takes the entry at indice_do_atributo + 2 (with indice_do_atributo set to 295 in the load and save routines) and indexes medidas_reg_1 from that position. Every use wraps the element in (int), and elsewhere the element is also cast with (int) when it is assigned to the int indice_do_atributo. Dropping it only compiles if the element type converts implicitly to int, in which case the cast is a no-op, and I should check the declaration of medidas_atributo_1 before dropping it.

I'm dropping the cast and keeping the parentheses around the lookup. Rewriting these loops or adding a helper for the offset would be tidier, but that changes more than I want in code where the comments warn that the block order and byte counts define the file layout. Removing only the cast leaves the index arithmetic identical. The 40-iteration loops, the 223 and 183 byte blocks that follow, and the reader and writer order all stay as they are.

The same edit has to reach every other place that uses this offset: the form's load and save, the other reader, the format switch and its cases, the slot lookups for 65, 70, 75 and so on, and time_tic_dnp. In time_tic_dnp the (long) casts on the byte values must stay, because the shifts by 32 and 40 depend on them. A round-trip test should load a file, save it again, and compare the bytes. Decoding a known 8.8 value should give the same result as before.